After installing, the app goes straight to the login window, and nothing has set up its folders and options yet. On the first run after install, the user should be walked through that setup before logging in. If they cancel it, the app should close instead of continuing to login.

Today ShowLoginThenShell builds a LoginWindow from host.Auth, the remote licence service and host.UserPreferencesStore, and then shows it modally. The shell follows only when the dialog returns true. There is no separate first-run step, so a fresh install lands on login with whatever defaults the preferences store has. I want an installer wizard that runs before login only when Program.IsFirstRun is set. It should write into the same UserPreferencesStore that LoginWindow later reads. I gate it with the same ShowDialog() != true pattern used for login, and on anything other than "finish and launch" I call Shutdown and return.

Putting it inside ShowLoginThenShell keeps the ordering in one place and avoids a second startup path. How IsFirstRun gets set and cleared still needs a look, because the wizard should not reappear after it has finished. Otherwise I'd probably test that cancelling the wizard never builds the login and that a non-first run skips it.